Several feed and category tests force a failed page load the same way. Each one sets the page size above 100, which the site refuses, runs one phone command, and clears the setting in a finally block. That block is copied in three places. Tests should be able to state "run this command with a refused page size" in one line, with the same cleanup guaranteed every time.

In FeedTests, twice, and once in CategoriesTests, I see the same pattern. The test writes PostLimits = 200 into Function.Pref and runs app.Phone.Do. A finally block then removes PostLimits so later steps and tests go back to the default size. In one FeedTests case the test also needs the command's output, because it asserts "txtBtn" on the pull result. With the copy-paste it is easy to forget the cleanup or get it wrong in the next test that wants this failure.

I'll put a method on the shared App fixture that takes a command string, sets the refused size, runs the command, and returns its output, keeping the removal in a finally. I choose App over a static test helper because tests already reach Phone and Drawer through it. Returning the string covers both the scroll case, where the output is ignored, and the pull case, where it is asserted. The important edge case is the removal still running when the command throws, so the next scroll or pull in the same test doesn't inherit the refused size. The existing assertions should still hold unchanged: after the failed scroll, the next scroll refetches the page, and after the failed pull, the saved feed is kept.